When a user function's image input is left unset, the exported recipe text writes a "null" line for that input. The parameter count written before the parameter lines does not include it, so the count can be lower than the number of lines that follow. The count should match the lines, so exported recipes stay consistent and can be read back reliably.

In the export code for an operation's parameters, an unset non-Field pin appends a "null" line to paraBuilder and then continues. It skips the increment of paramNum that other parameter lines get. The comment there even admits the count can be lower than the number of parameter lines. Anything reading the export probably uses that count to decide how many lines belong to the operation, so it would misread the block. I want to increment paramNum right before appending "null", because that keeps the empty line as a placeholder. Dropping the line altogether would instead shift later parameters out of their positions. Unset Field pins still write nothing and stay uncounted.

For the test, I build a UserFunctionOperator from an ExternalUserFunction that has one image input and one int input, wrap it in a FendevoOp, and set the image pin to null. I then export it with ToExportString(null) and split it into non-empty lines. The first tab-separated field of the second line, the count, should equal the line count minus the name and count lines.